The exchange-goods view throws when the product query returns fewer than three tables, because it reads the lowest whole-order discount without checking. In two fallback branches it also stores the summed deal price of the chosen goods in the wrong total, and one branch applies that discount. The totals should be right.

Right now the view reads 整单最低折扣 from ds.Tables[2] after checking only that the table has rows, not that it exists. So a DataSet with two or fewer tables throws an index error instead of falling back to 0. I'll guard on ds.Tables.Count > 2, the same way the caller guards dsOrder.Tables[3]. Further down, two else branches write 成交单价总和 into ExchangeSum, and one of them scales it by 整单最低折扣 / 100. When no discount row exists the discount defaults to 0, so that formula zeroes the amount.

Those branches seem meant to set the value for the newly chosen goods. I'll have both assign NewExchangeSum the plain 成交单价总和 and leave ExchangeSum alone. Probably the discount is already handled wherever NewExchangeSum is compared, but I still need to check that consumer. Tests should cover three things. A DataSet with only two tables should yield a discount of 0 without throwing. Each else branch should set NewExchangeSum to the undiscounted sum. ExchangeSum should stay unchanged on those paths.